The floor map can't show anything that a floor's room file describes: there is no way to say, per tile, what the map should draw, and a floor's map data may not even exist until something else fills it. Room files should be able to mark map tiles at absolute positions, so the in-game map reflects the floor.

Right now the floor's MapTiles grid has a public setter and the constructor never allocates it, so it is probably null unless outside code assigns one. I'll allocate it in the constructor at a fixed 9 * 17 by 9 * 13 tiles, meaning 9 x 9 tile room screens, and make the setter private. The grid is read as the map's texture, and its rows run bottom-up. If the parser wrote into the array directly, every caller would have to remember that flip. So I'm adding one setter on the floor that takes a tile Point and stores it at X, height − 1 − Y, which keeps the flip in a single place. I'll add a comment on MapTiles recording that orientation.

The parser gets a "map TYPE X Y" statement. It uses absolute tile coordinates and Enum.Parse for the MapTile name. An unknown name throws, and a tile outside the fixed grid throws an index error. The grid's size does not depend on the floor's room width and height. A test should check that a tile at Y 0 lands in the last array row, and that the top tile lands in row 0.